When a product name contains the ® character, the Start Menu shortcut file name still contains ®, even though the directory name already has it replaced with (R). The shortcut file name should use (R) too, so the folder and the link name match.

Right now `appStartMenuDirName` is `productName` with "®" replaced by "(R)". `appStartMenuFileName` looks like it does the same thing, but `Replace` binds only to the ".lnk" literal. Member access takes precedence over string concatenation. So the call replaces inside ".lnk", which never contains ®, and does nothing. The product name and the localized `ApplicationLinkIconName` text are joined without any substitution. Any ® in the name goes straight into the shortcut file name.

The fix is to wrap the whole concatenation in parentheses and call `Replace` on the result. That also normalizes a ® coming from the localized icon-name message, which I think is what we want for the file name. I could instead call `Replace` on `productName` alone, as the directory line does. That would leave a ® in the localized message untouched, so I prefer to wrap the whole string. This only affects the branch where the product name differs from the default Intel product name. The else branch still needs a look for the same bug. A test should give a product name containing ® and check that the file name contains "(R)", has no ®, and still ends with ".lnk".